The test harness has a one-off helper that exists only to fetch the "Car" object. Every other named object is looked up through the general by-name accessor. It is redundant and inconsistent, so the car should be fetched the same way as everything else.

In Program, objects created through Make are stored in the made dictionary, and GameObject(name) returns them by name. Car() is a second accessor that does exactly the same thing with "Car" hardcoded. Its only visible use is the level 1 step that sends OnTriggerEnter with the FinishLine collider. A special case like this invites more per-object helpers and makes the script read unevenly. I plan to call GameObject("Car") at that spot and delete Car(). I am not adding a constant for the name, because no other object gets one.

The lookup behaves the same as before. If "Car" was never made, the dictionary indexer throws either way. I still need to check the rest of the project for other Car() callers. The Host class is being trimmed of its unused Logged helper at the same time. No new test is needed, and the existing scripted run should still reach "finish line reached" and the next click.